Setting a property value on an object that was just created, and never had its values loaded, fails instead of storing the value. Asking for property values of an empty list of object IDs also fails instead of returning no rows. Both should just work.

Right now `mValues` stays null until `LoadValues` runs. `GetValue` checks for null and returns null, so `SetValue` gets as far as saving the `basePropertyValue`. It then calls `mValues.Add` on a null table and throws. `ExistValue` also throws on a fresh object. I could add null checks at each call site, but starting the field as an empty `Hashtable` fixes every path at once and lets `ExistValue` drop its caveat. Its comments need updating to match. `GetObjectsPropertyValues` builds `IN (...)` from `GetIdListStringOfInt64`. For an empty array that probably leaves `IN ()`, which is invalid SQL. I'll send `IN (NULL)` in that case. It matches nothing, and the result keeps the same columns. Returning early would mean building an empty table by hand.

For tests, I'll add a check next to the existing single-row check that an empty ID array returns an empty table. I'll also add a test that makes a new list and calls `SetValue` without ever loading it. It should check that `GetValue` returns the same ID, and that a freshly constructed `baseList` for that ID reads back the stored string.